The options slider only behaves correctly when its range starts at zero. If a Slider is built with a nonzero minimum, such as 10 to 30, the marker is drawn in the wrong place. A start value outside the range falls back to half the span instead of the middle of the range, and clicking or dragging sets a value that ignores the minimum. The slider should treat any range the same way: the default should be the true midpoint, the marker should sit proportionally between the ends, and a click should map back to a value inside the range.

Right now the slider maps value to pixel as absoluteRangeMin plus (pixel span / value span) times markerPosition. That holds only when rangeMin is 0. The same offset-free formula appears in three places: the MarkerPosition setter, the constructor that takes a position and width, and the layout code around line 440 that recomputes absoluteRangeMin and absoluteRangeMax. The reverse mapping in the mouse handler has the same problem. It turns the drag point into a fraction of the pixel span, multiplies by the value span, and assigns that directly, so the minimum is dropped. The fallback for an out-of-range start, (rangeMax - rangeMin) / 2, is a half-width and not a midpoint. It appears in both constructors.

The fix is to subtract rangeMin before scaling on the forward path and add it back on the reverse path. The fallback becomes rangeMin plus half the span. I could instead store the marker as a normalized offset internally. But MarkerPosition is public and callers expect real values, so I keep the stored value in range units and correct each formula.

In the first constructor I need this.markerPosition, not the parameter, when computing the absolute position. Otherwise an out-of-range argument would be used raw rather than the midpoint it was just replaced with. A zero-width range still divides by zero, as it did before. I won't widen the change for that.

A test should build a slider from 10 to 30 with a 200-pixel width at x=100 and an invalid start of 40. It should then check that MarkerPosition is 20 and absoluteMarkerPosition is 200, and that the value holds after UpdateXYSize with the same geometry. Setting MarkerPosition to 15 should place the marker at 150, and a mouse-down at x=250 should yield 25. The existing music-volume test, with its zero-based range, must keep passing. That shows the zero-minimum case is unchanged.